When an Excel sheet's header row has a blank cell between named columns, reading the sheet misaligns the data. Values end up under the wrong column names, for example an age under "Ciudad". A blank header cell should not shift the columns that follow it, whether the sheet is read as a name list or as a DataTable.

Today both readers build column names only from the header cells they iterate. Judging by the misalignment, that loop probably skips empty cells. Each name goes into `colnames` or `dataTable.Columns` by position, not by the cell's real column. The data rows are then probably matched to those names by index, so everything after a gap moves one slot left. I don't want to rework the row loops. I'll keep the append order and, before adding each header name, pad the collection until its count reaches `CellReferenceToIndex(cell)`. The name list gets "_" as filler. The DataTable gets `Columns.Add()`, which creates default-named columns. This assumes `CellReferenceToIndex` returns a zero-based index; I'll confirm that. Several "_" fillers could collide if anything later treats names as unique keys, so that needs a look.

The fix touches both places. The test should use a sheet with A, C and D filled and B empty, then check that Nombre, Edad and Ciudad get Ana, 30 and Cali.